Two problems in the graphics library. First, when the mouse position is read from a window whose content is a ScrollViewer, the scroll offset is always added on each scrolled axis, even when the pointer sits at or before the left or top edge on that axis, which gives wrong coordinates there. Second, if loading the documents fails during a "save all" run for graphics or templates, the exception escapes. The busy flag for that run then stays set and no result is reported on the tag. Later saves should keep working, and the failure should show up in the runtime log.

In the mouse-position code, when the window content is a ScrollViewer, _mousePosition[1] gets sv.VerticalOffset added whenever _doc.VerticalScroll is set, and _mousePosition[0] gets sv.HorizontalOffset the same way. That happens no matter where the pointer is. A point with Y or X not greater than zero is at or before the visible edge, and adding the scroll offset there makes a position that does not exist. I will add the offset only when the matching coordinate of point is greater than zero. Each axis is checked on its own, so a point can get the offset on one axis and not the other. Exactly zero counts as no offset because the check is strict.

In the save-all routine, the new GEditor and LoadAllDocuments() sit outside any handler. The inner try/finally only disposes the enumerator. The comment already admits that a loading throw skips the XOR reset, so _isSavingAllGraphics or _isSavingAllTemplates stays true and SetTagResult never runs. I will wrap the whole editor and enumeration block in a try/catch. The catch sets bFlag to false and logs ex.Message through RuntimeLogger with Error severity and the Graphics source. After that, SetTagResult and the flag toggles always run. Catching inside this method, ahead of the toggles, keeps the XOR pairing intact, so I do not need to restructure it, and I will update the comment to match. Tests should pin down three things: a throwing loader leaves both flags as they were before the run, the tag gets a false result, and a following save proceeds.